Dispatch notes (remitos) between branches do not work end to end. Once a note has been confirmed, handed over and sent, the receiving branch cannot take it in: reception still expects a confirmed note and rejects one that has been sent. The note's state also seems to be read from a different field in different places. We want a sent note to be receivable at the destination, with its stock counted as in transit until then, and any shortage resolvable afterwards. The flow also needs tests covering it.

The entity exposes `EstadoRemito` as a cast over `tEstadoRemito`. The reception code checks state twice, once in memory and once from the database. It reads `remito.EstadoRemito` for the in-memory check and re-reads the state from the database through `tEstado`, so the two checks look at two different fields. Two other queries also filter or project on `tEstadoRemito`: the one behind the per-branch listing and the one that builds the per-line pending quantities. It is unclear why the entity carries both names. My guess is that `tEstado` is the column the confirm/deliver/send steps actually move forward. If so, a state set through the property never matches what the database read sees, and the list filters miss notes in their real state.

The reception guard has a second problem. It throws `Remito_Recepcion_InvalidEstado` unless both readings are `CONFIRMADO`, with `paraOMS` skipping the check. In the flow users follow, a note is confirmed, then delivered, then sent with `EnviarRemitos` before the destination ever sees it. By the time someone receives it, it is `ENVIADO`, so the guard blocks exactly the case it should allow. I will change the expected state to `ENVIADO` and fix the comment to match. I could widen the guard to accept both states instead, but then a note that was confirmed and never sent could be received while its stock was never in transit. Sending is the step that comes right before reception, so requiring it is correct. I am leaving the `paraOMS` bypass as it is.

For the field mismatch, I will point `EstadoRemito` at `tEstado` and switch the two queries to `tEstado` as well, so the property, the database re-read and the filters all use one field. Keeping two fields in sync would leave room for them to drift apart again. I still need to check whether anything else reads `tEstadoRemito` directly.

The tests need a document type for remitos that moves stock. I will build it lazily once per run, with the existing adjustment-minus and adjustment-plus movement types as its outgoing and incoming movements. A helper will save a one-line note from one branch's sales deposit to another's, with `FechaImpresion` set to stand for the printed note. A second helper will re-read the note through `GetRemitoForEdit`, so the assertions that use it see persisted state rather than the object the test just changed.

The main test covers the whole flow. A new note starts as `NUEVO`. Confirming and delivering it leaves 6 of 10 units at the origin. After sending, `GetSKUsPendientesRecibir` shows 4 pending for that note. The stock query for the destination branch shows 0 in the deposit and 4 in transit to receive. The destination then reads the note as `ENVIADO`, receives 3 of the 4 into its location, and the note becomes `RECEPCIONADO_CON_DIF` with 3 units in the deposit. After that the note no longer appears in the pending list. The missing unit is then resolved with `RECHAZAR_FALTA`, meaning the shortage is not accepted and the destination books the unit in. That brings the deposit to 4 and the note to `RESUELTO`. The partial receipt is the edge case I care about most, because it exercises the shortage state and its resolution rather than only a clean receipt.

A second test covers what a new note allows before it moves. `ChangeRemitoDestination` should redirect it to a third branch's deposit, and `DeleteRemito` should remove it, after which `GetRemitosByFilter` returns nothing for that ID. The tests are meant to fail on the mismatched state fields and on the old guard, and to keep both fixes from regressing.